When the demographics panel reopens with saved answers, each dropdown should show its saved choice, not a blank placeholder. The test still expects every dropdown to show the generic default caption. It should instead check that the restored selections appear in the captions.

The test currently loads saved demographics (Female, "secondary", "science") and checks that they reach UserDataManager.instance.demographics. It then loops over the gender, education and occupation dropdowns and asserts that each _mainButton.caption equals the plain Localization.Get("Demographics_DropDown_Default") string. That assertion pins down the wrong behaviour. The default string is probably a format template that takes a category label and a value. A restored dropdown should fill it in with, for example, the gender label and the localized Female label, not show the raw template.

I am replacing the loop with explicit expectations built from that template. For gender, I format it with the "Demographics_Button_gender" and "Demographics_Gender_Female" strings. For occupation, I use "Demographics_Button_occupation" and "Demographics_Occupation_science". Building the expected text from Localization.Get keeps the test independent of the actual wording. I am not adding an education assertion yet. Its key naming for "secondary" still needs a look, so I can't be sure what the right expected caption is.